Opening a block list that is shorter than the one loaded before it can produce wrong register blocks. Grouping consecutive registers of a station still looks at rows left over from the earlier list in USERBLOCK. The last line of the new file can then be merged with stale data. Only the lines of the current file should count.

The sorting loop runs regsline from 0 to below treg, the number of lines read from the file. Each pass compares the current USERBLOCK row with the row after it: same station in column 1, register in column 2 one higher, and num below max_ident. The existing comment assumes the row after the last read line exists. For the last line, though, regsline + 1 equals treg, and that row still holds whatever an earlier, longer list put there. If that leftover row has the same station and the next register number, the run goes on past the end of the file and the block comes out wrong. When a file fills the whole array, the lookahead probably runs past its end.

I could clear the rest of USERBLOCK on every load, but that relies on every loader doing it. The smaller and local fix is to let the lookahead go on only while regsline + 1 < treg, so the last line always closes its run. The max_ident cap stays as it is. A test should save and open a longer list, then a shorter one whose last row would chain with the leftover row, and check that the user grid shows exactly the rows of the shorter file.